When the player runs the boot scene, nothing tells it where the phone's external storage is. So we can't say whether it finds the game's data file (main.*.obb) or ends up on the "External storage not available" path. Users need a command-line option, --obb-folder DIR, to choose that folder. An empty DIR should mean there is no external storage, and the default should be the player's own obb folder, which holds the data file.

Today the command-line entry point parses the input steps, the prefs file and --quiet. It then builds a Host and starts the scene, but it never sets the expansion folder that the boot scene (DownloadObb) checks through GooglePlayDownloader. The new tests set GooglePlayDownloader.ExpansionFolder directly before they construct a Host. So the player has to do the same thing: parse a folder and assign it before the Host is created. That gives the boot scene the right value from its first frame. I default it to an "obb" folder under AppContext.BaseDirectory, next to the executable, so a normal run finds the data file and goes on to InitScreen.

The option takes the next argument like --prefs does. An empty string passed on the command line gets stored as is. Whether the downloader treats an empty folder the same as null (the tests use null for "no storage") still needs a look. The usage text should describe the option and its default. Tests should pin down two cases. With a main.*.obb present, the player reaches InitScreen without quitting. With no storage, the error and its Cancel button appear, and tapping Cancel quits while the scene stays DownloadObb.